After a rewarded video is watched, a loaded AppLovin video can be shown again without a new load. The show call reports success even though nothing is loaded. Every ad network should also report when a watched video closes. Without both, the game's reward and close flow cannot be trusted.

In the AppLovin provider, videoLoaded is set only by SDK events, and each Cache call resets it to false until a LOADED event arrives. Showing a video never clears it. After one load, every later ShowVideo passes the loaded check, registers its callbacks, calls AppLovin.ShowRewardedInterstitial and returns true, even though the video has already been used. I will clear videoLoaded in the show path, just before ShowRewardedInterstitial. I prefer this to clearing it in the closed or finished callback, because it does not depend on an SDK event arriving. The next show then needs a fresh CacheVideo and its LOADED event. I will also extend the flag's doc comment.

The close side probably needs a look in the provider at index 2, to check that it invokes the close action it is given. The test should call ShowVideo on providers[2] with a close callback and check that the callback has fired after a few frames. It should then cache an AppLovin video, show it once and expect true, run frames, and expect a second ShowVideo to return false.